Several screens misbehave when driven by plain form posts. On postback the form tries to write back values for bound controls that have no component id, and that should not happen. A button the applet hides can come back after a later postback. The message box and the "open window" link are placed at the very top of the form rather than after the page's own content. I want postbacks to bind only real components, hidden buttons to stay hidden until shown again, and these injected elements to leave the existing page content undisturbed.

Today the postback loop goes over every IBoundControl except labels. If the control's UniqueID is in the posted data, it calls Applet.SetBoundValue with CompID, Property and Value. Some bound controls have no CompID, so the applet gets a bind request for an empty component. I'll add a guard so that a control with a null or empty CompID is skipped. Labels stay excluded as before, and controls with a real CompID bind as before.

For Button, the hidden state doesn't seem to hold across postbacks in this setup. I'll override Visible to keep a "Hidden" marker in ViewState. The getter returns base.Visible only when no marker is set, so parent visibility still counts. Setting false stores the marker, and setting true clears it, so an applet can show the button again. I'll also override Render so a button that isn't visible writes nothing, in case the base path still renders it. I'm doing this on Button itself rather than through a page-wide mechanism because buttons are where applets toggle visibility.

The message box and the open-window link are currently added with Controls.AddAt(0, …) on the form, or on the page when there is no form. Putting a control at position 0 moves every sibling's index, which can probably change generated ids and how state maps back to controls. It also puts the markup ahead of the page content. Adding at the end with Controls.Add avoids both, and the box and link still render inside the form, or the page when there is no form. The new site tests post forms the way a browser does, and they should cover all of this. A hidden button should stay absent after another postback. Message-box buttons should still post their __WEVENT values. Field values and grid selections should still arrive correctly after a box or popup has appeared.